Many Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraUpdatePolicyFirewallSessionTimerBinding, declare their verb from the wrong PowerShell verb group. PowerShell files "Invoke" under the lifecycle verbs. Every cmdlet should use that standard group, with the same cmdlet names as now, so the module matches PowerShell's verb conventions.

The cmdlet attribute on InvokeGlobalInfraUpdatePolicyFirewallSessionTimerBinding takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference either fails to resolve against System.Management.Automation or depends on something project-local that I still need to look at. Pointing it at VerbsLifecycle.Invoke fixes that. The verb string is still "Invoke", so the exported name, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay the same. I prefer this to writing the literal string "Invoke", because the typed constants are what the rest of the attributes already use.

The same pattern shows up across many Invoke* cmdlets in the GlobalInfra, Infra and Policy API namespaces: segment state, traceflow, NAT, route maps, VPC subnets and others. They all need the same one-line change, and I should search for any remaining VerbsCommon.Invoke uses. A test should check that Get-Command still resolves Invoke-GlobalInfraUpdatePolicyFirewallSessionTimerBinding with verb Invoke and that importing the module raises no unapproved-verb warning.